No test shows that the FenneRix main window works against a live scale. The existing tests check how the window starts up. None confirms that the weight a real indicator reports reaches the window's weight label, or that the window's Zerar button zeroes the scale. A test should run the application against the scale simulator over UDP. It should set up a four-cell HBM indicator, place a load, check that the window shows "2000 kg" with the stable indicator on, then press Zerar and check that it drops to "0 kg". Then it should clean up the simulator afterwards.

Today the test class builds a temporary folder and database, opens the indicator windows through Balancas, and checks the initial state of frmFenneRix: the code, whether the scale port is recognised, and the enabled state of btnZerar, btnTarar and btnFechar. Nothing drives a weight through the communication layer and checks it end to end in the window. Zerar is only checked as an enabled button, never as an action that changes the displayed weight.

I'll use the SimuladorBalanca project's Simulador as the scale. I'll configure it with ParametrosV8 for HBM: 4 cells, capacity 60000, 0.5 kg per count, listening on 127.0.0.1. I'll open its UDP port and write that port into the geral row with tipo_comunicacao_bal 1 before Balancas.AbrirIndicadores runs, so the window connects to the simulator rather than to hardware. Setting each cell to 1000 counts gives 4 × 1000 × 0.5 = 2000 kg. That is within the 4% zero limit of 60000 kg, so Zerar should be accepted. The simulator must live in a field so Dispose can release it whenever the test fails. Dispose calls Fechar first and then disposes the simulator, and sim stays null in tests that never create one.

The window updates on the UI thread, so plain sleeping won't let the labels change. I need a polling helper that pumps Application.DoEvents between short sleeps until a condition holds or a deadline passes. After the wait, a real Assert gives a clear failure message. Initialisation of sdgBal gets a generous 30 s; the weight and zero steps get 10 s each. Waiting on lblEstavel.Enabled as well as the text matters, because a zero command issued on an unstable reading may be refused.

The test should pin down two things: the label reads exactly "2000 kg" once the reading is stable, and clicking btnZerar turns it into exactly "0 kg". Related work elsewhere probably affects this run. The notify icon needs disposing when the windows reopen, and port naming through DigitalScaleNet.NomeDaPorta changes for Linux. The first of those changes keeps repeated window openings in one process from leaking tray icons.